In the input-handling code, the local that holds the most recently buffered key is named `cmd`. That is misleading in a codebase where "command" means the undoable Command objects. It should read as a key press, to match the naming cleanup in the sibling input handlers. Behavior must not change.

In the update loop, once `_inputTimer` reaches `INPUT_DELAY` and `_inputBuffer` is not empty, the code takes the last buffered entry into a local called `cmd`. It compares that local against the arrow keys and calls `Nudge` with a diagonal `IntVector2` for each one. The value is a `KeyCode`, not a `Command`, and the project uses Command and CommandType for undo history. Calling it `cmd` makes a reader wonder whether this branch touches the command stack.

I'm renaming it to `key` at the declaration and in all four comparisons. Nothing else in the block changes: the same arrow-to-offset mapping, the same buffer clearing, the same timer reset. It's a pure rename, so there is no behavior to pin with a new test. Existing nudge tests, if any, should still pass unchanged. The mirror-toggle handler gets the same `cmd`→`key` treatment, so the naming stays consistent across input handlers. I should still check any other files that read `_inputBuffer` for the same pattern.